The settling tank report's half-hour bucketing converts the `TimeSpan` interval to a count of seconds before stepping the timestamp. The step should be expressed with the interval itself so the loop reads clearly. Bucket boundaries and report output must stay exactly the same.

Right now the report loop in `SettlingTankRecordAppService` walks from `tempTime` to `endTime` in steps of `diffTime`, which is 30 minutes. It does this twice with `tempTime.AddSeconds(diffTime.TotalSeconds)`: once for the exclusive upper bound of the `Where` filter on `ClientTime`, and once to advance `tempTime`. That is a roundabout conversion. `TotalSeconds` is a double, and `AddSeconds` turns it back into ticks. For a whole-minute span this should give the same result, but it hides the intent. It also makes the window and the step look like two separate calculations when they are the same interval.

I'll replace both calls with `tempTime.Add(diffTime)`. It adds the span's ticks directly, and the window end and the next start are then plainly the same value. The half-open range stays the same: `>= tempTime` and `< tempTime.Add(diffTime)`, so a record exactly on a boundary still falls in the later bucket. A test should check that buckets are contiguous 30-minute slots and that a boundary `ClientTime` lands only in the later slot.